The Catmull-Rom spline helper is cluttered with explicit casts that do nothing: ints are cast to float where C# already promotes them in arithmetic with a float. The same kind of noise appears across the game scripts. It should be removed so the code reads cleanly. Spline results must stay exactly the same.

In CRSpline's interpolation routine and in Velocity, the section index is computed as the floor of t times numSections, clamped to numSections - 1 so that t=1 stays in the last section. The local parameter u is then t times numSections minus currPt. Both expressions cast numSections and currPt to float by hand. Since t is a float, C# already promotes the int operand, so the casts change nothing. I am dropping them and keeping the Mathf.Min clamp and the index arithmetic exactly as they are. The float multiply and subtract happen in the same order, so u and the chosen section should come out bit-for-bit identical.

The same cleanup goes into the other scripts. The generic GetComponent and Instantiate already return the right type, so casts and "as" on them are removed. Two variables get clearer names: the MODE split list becomes modeList, and temp becomes index. In StoryCtr I keep the cast on Screen.width so the division stays floating-point. A test should check Velocity and the position routine at t=0, t=0.5 and t=1 on six points and confirm the results match the current values.